The end-of-round feedback screen (comment, right and wrong counts, three stars) is built separately in several exercise scenes, and the copies have drifted: this exercise's version has no RectTransform while the tachistoscope's does. All exercises should get one identical feedback screen so they cannot diverge again.

Right now this scene builds its own FeedbackScreen prefab inline. It makes the prefab, adds FeedbackScreen_Script, and adds the TextComment, TextRight and TextWrong labels plus Star1 to Star3 pictures. The tachistoscope scenes have a private TachistoscopeFeedback helper that builds the same children but also adds a RectTransform first. That makes two copies of one prefab that already differ, and this copy is the one missing the RectTransform.

I will move the tachistoscope helper into the shared file next to EveryScene, under a neutral name, FeedbackScreen. I will point this scene and both tachistoscope assignments (game and tuning) at it, and update that file's header comment. I am reusing the fuller version, not this inline one, so the RectTransform is kept. The result is that this exercise now gains a RectTransform, which is a real change to its prefab. I should check that FeedbackScreen_Script and the layout behave well with it. A test should confirm that every exercise's FeedbackScreen has the same components and the six named children.